Starting a saved player level is coded separately in three places: after a download with "play now", from a downloaded-level tile, and from a created-level play button. Each one sets the current level, restores its skybox theme and loads LEVEL_USERS. These copies can drift apart. I want one shared way to play a saved level, so every entry point behaves the same.

Right now the download path in LevelParser sets currentLevel to the code, reads the level's "skyboxnumber" pref into Menu.skyboxnumber, and loads LEVEL_USERS. The prevDonloaded and prevCreated scripts repeat those same three steps with levelName. If one entry point later forgets the skybox lookup, or the pref key changes, that level would open in the wrong theme. I'll put the steps in a public static method on LevelParser, since currentLevel already lives there as static state and the tile scripts already reach it statically. A static method also needs no instance, which suits the tile scripts. Then the playNow branch, prevDonloaded and prevCreated all call it.

The behaviour stays the same for all three callers. The pref key is still level + "skyboxnumber", and a level with no stored value still falls back to PlayerPrefs.GetInt's default. A test should tap each entry point and check that currentLevel, Menu.skyboxnumber and the loaded scene name are LEVEL_USERS and the expected values.